When the main UI panel (UIMainPanel) is already open, StartUp still opens the native map on top of it. That happens on the periodic check and on the return path. The map should only appear when no app screen is showing, so that users are not pulled out of the main screen.

StartUp decides whether to call OnOpenAMap in two places. The first is a guard that checks with FindObjectOfType that none of a long list of panels is present: guide, user info, shared, money red packet, merchant data, game, nearby merchant, apply merchant, and login. UIMainPanel is not in that list, so the map opens even while the main panel is up. The second is a branch where, if the _panel.enterUIMain path isn't taken, the else arm opens the map with no check at all.

I add UIMainPanel to the existing guard. I turn the bare else into an else-if that opens the map only when no UIMainPanel exists. I keep the same FindObjectOfType style rather than tracking state some other way, because that matches how the guard already works. When UIMainPanel moves on to UIGamePanel, the game panel is already in the guard list. A test should confirm that pressing close on the result panel still reaches the map, and that the map does not open while the main panel is active.